Response handlers across the client are registered with message IDs taken from several unrelated sources. Some use a per-message MSG_ID constant, others message.MsgID, ResponseAckId, ECommand, TMessageProtocol or EServerToClientMsgType. The union activity handler in this file uses the MSG_ID constants of SUnionActiveStateInfoMsg1412, SUpdateRewardStateMsg1414 and SUpdateBeforeJoinMsg1416. With that many sources it is hard to see which ID a message gets or to keep them consistent. Every server response registration and unregistration should take its ID from the single ProtocolId.Server table, with no change in behaviour.

In Init this logic stores the union logic and registers three server callbacks through ATPackage.Instance.RegistResponseCallback: HandleUnionActiveStateInfoMsg, HandleUpdateRewardStateMsg and HandleUpdateBeforeJoinMsg. Release removes the same three with UnregistResponseCallBack and then drops the info object. The IDs come from each message class's static MSG_ID. Other windows do the same job with other enums, so the codebase has no single place that says which number belongs to which server message. I want one source, ProtocolId.Server, whose entries carry the full message name including the numeric suffix. Because the type parameter already names the message, the ID can be read off it directly.

The fix is mechanical. Each MSG_ID reference becomes the matching (int)ProtocolId.Server cast, and registration and unregistration must use the same expression so the pair still matches. I considered leaving MSG_ID in place and only converting the enum-based files. That would keep two conventions alive, which is the problem I am trying to remove. The main risk is a value mismatch. If a ProtocolId.Server entry's number differs from the old MSG_ID, handlers would silently stop firing. I need to check that each enum value equals the constant it replaces, probably 1412, 1414 and 1416 here, going by the names. The same check applies to the other converted files, for example message.MsgID.SNPCSellGoodsMsg against SNPCSellGoodsMsg589.

The ordering comment in Release stays true: callbacks are removed before the info object is dropped. The other windows with the same pattern change alongside, and the old ID enums may then have no users left, which still needs a look. A test should assert that each ProtocolId.Server value equals the former ID for the same message. It should also check that a handler registered and then unregistered leaves no callback behind.